The filter comparer in the interaction filters explorer returns -1 whenever x's name is empty, even when y's name is empty too. Comparing two unnamed filters then says each is less than the other. The comparer should treat two empty names as equal so sorting stays consistent.

`InteractionsFilterComparer.Compare` checks whether x's `Name` equals the empty string and returns -1 right away, without looking at y. When both names are empty, Compare(a, b) and Compare(b, a) both return -1, and Compare(a, a) for an unnamed filter is not 0. That breaks the contract sort routines rely on, and can probably give unstable ordering or trouble from the list sort. My fix is to return 0 in that branch when y's name is also empty and keep -1 otherwise. I'm leaving the rest as it is, including the invariant-culture `String.Compare` fallback, and I'm updating the doc comment to describe the new behavior.

One asymmetry stays: if only y's name is empty, the code falls through to `String.Compare`, which probably still ranks "" before any non-empty name. Null names are not handled here, and I'm not changing that. A test should cover two empty names (0 in both orders), empty versus non-empty (-1), and a plain alphabetical pair.